A bulk update from a spreadsheet can apply one row's data to the next task. A task with no match in the rule-progress data can get the previous row's count of manual rules, so its new intermediate rule gets the wrong serial number and description. A task with no existing privileged users or resource assignments can have another task's removals applied to it. The rule-set lookup can also fail when the project details hold fewer tables than it expects. The warning flag is raised even when no row has warning text. Each row should be processed on its own data, and warnings should be reported only when some row actually has one.

The update loop walks every row of the spreadsheet's first table and pulls the TASK_ID for each. At the top of each pass it resets rows, sRuleSetName and sRuleSet. It never resets oTaskRow, dtAccessUsers or dtResources. Each of these is only assigned when a lookup finds something. oTaskRow is set only when dsTaskRuleProgressVal has a match for the task. dtAccessUsers is set only when dsTaskUsers has rows for it. The resource table is filled under the same kind of guard. If a task has no match, it keeps whatever the previous row left behind. The code comments already admit this.

For rules, the carried-over oTaskRow supplies the wrong CNT. A task that should get SL_NO 1 and "Intermediate Percentage 1" instead continues the previous task's numbering. For users and resources it is worse. The remove logic runs against the stale table, so it acts on assignments that belong to a different task.

I could fix this at each lookup by adding an else branch that clears the variable. That spreads the fix over three distant places, and any new early-exit path could skip it. Clearing all three at the start of each pass, next to the other per-row resets, is simpler: every lookup then starts from a clean state.

For the two tables I will use empty DataTables rather than null. The code after them checks for null and for a row count, and an empty table fails the row-count check just as cleanly. A null could break other code that touches these tables without checking; I still need to check the resource section for that. I will also update the comments near the oTaskRow, dtAccessUsers and resource lookups so they stop describing the carry-over as expected.

Two smaller problems are nearby. The rule-set lookups check that dsProjectDetails.Tables.Count is greater than 2 and then read Tables[3]. With exactly three tables that throws an index-out-of-range exception, so the bound must be greater than 3 at both sites. This fixes only the bound. The Select on RULE_SET_NAME still indexes [0] without checking for a match, so a missing name will still throw. The warning check builds a filter by adding DBNull.Value to a string, which gives "WARNINGS<>" with nothing after it, and joins the conditions with "or". The intent is clearly "has non-empty warning text", so the filter should be WARNINGS is not null and WARNINGS<>''. That way rows whose WARNINGS cell is null or an empty string no longer raise bHasWarings.

Tests should drive a bulk update with two consecutive rows. The first task should have existing manual rules, users and resources. The second should have none of them but should request removals and an intermediate rule. The second task's new rule must get SL_NO 1 and description "Intermediate Percentage 1". The first task's users and resources must stay unchanged, because the second row's removals have nothing to act on. Another case should run with project details that have only three tables and check that the run does not crash on the rule-set lookup. A last case should return update errors whose WARNINGS are all null or empty and check that no warning is flagged; a row with real warning text should still set the flag.